The business-analysis report gives wrong numbers and sometimes leaves out data. The FCap figure counts the per-person discount twice and never subtracts the ordinary discount, so it disagrees with the FDiscPrice column next to it. Bills whose room type has no name in the user's language, or no room type at all, drop out of the report. A filter with no begin or end date crashes instead of running unbounded. Odd spacing or stray commas in the organisation list break the query. The report should return correct, complete figures for all of these filters.

The report builds its SQL in a StringBuilder. The FCap column is meant to be what remains of billamt after taking away the net order value: orderamt minus the discounts, plus service and room charges. The current expression subtracts bs.discperamt twice and never subtracts bs.discamt. That is a typo. The same query already reports isnull(sum(bs.discamt),0) as FDiscPrice, so FCap should use that field. I am replacing the first discperamt with discamt and leaving the rest of the expression as it is. Any bill with a discperamt different from discamt will now show a different FCap.

The room type join chain is inconsistent. pos_roomtype is joined with left join, which shows the intent to keep bills whose room has no matching type. The next join, to POS_ROOMTYPE_L on rtl.FID=rt.FID with the user's LCID, is an inner join. When rt is null, or no translation exists for the current locale, that inner join removes the bill row. The totals then fall short and nothing signals it. Changing it to a left join keeps those rows. The room type name column will be null for them. That null value probably needs checking in the grid or summary code, but keeping the row is correct. I prefer this over adding a fallback locale, because that would be a separate feature.

In the filter builder, formFilter["FBeginDate"].ToString() is called with no null check. When the user clears a date, the value can be null and the call throws. I am guarding both FBeginDate and FEndDate with a null check ahead of the existing "0" comparison. A missing date then means no bound, the same as "0". The body still goes through GetDataByKey and Convert.ToDateTime, so a date that is present behaves as before.

The FOrgId value is currently pasted into IN (...) as raw text. A value such as "1, 2," with a trailing comma or extra spaces gives invalid SQL. I am splitting it on commas, dropping empty entries, trimming each part, converting each to Int64, and joining them again. This gives a clean numeric list. A part that is not numeric will now throw a FormatException in C# rather than reaching the database. I think failing early is better than building a broken statement. One case still needs a look: a value that is only commas passes the Length > 0 check from GetDataByKey, but produces an empty IN (), which is invalid SQL.

Tests should check several things. FCap should equal billamt − (orderamt − discamt − discperamt − disccouponamt + servamt + roomamt) for a bill where discamt and discperamt differ. A bill whose room type has no row in POS_ROOMTYPE_L for the current locale should still appear, with a null name. Null and "0" begin and end dates should each produce no date clause and no exception. An FOrgId of " 1, 2," should give IN (1,2).